In the product selection form, the code that ticks already-chosen rows and copies ticked rows back to the caller matches rows by `ProdDetailId`. The local variable holding that value is still named as if it held a product code, which invites someone to "fix" the lookup back to product code. The data column that adds the tick field also has a row-like name. I want the local names to say what they actually hold, so the detail-id matching is plain to read and safe to maintain. Nothing about how the form behaves should change.

Two places read `ProdDetailId` into a local string, and three `DataTable.Select` filters use it. The first ticks `IsSelect` on rows of `this.Data` that already exist in `selectproductdetail`. The second runs per row when syncing ticks back, and the third sits inside that branch and re-finds the grid row by the same id. All three call the string `prodcode`. A comment already says the code switched to the unique key `ProdDetailId`, so the name is simply left over from when matching was by product code. In the load routine, the new `IsSelect` column is a `DataColumn` held in a variable called `dr`, the same name used for `DataRow[]` results elsewhere in the class.

The cause is only naming, so the fix is only naming. I'll rename the strings to `prodDetailId` in each scope and the column variable to `dc`. I could go further, for example by pulling the repeated `Select("ProdDetailId='" + … + "'")` pattern into a helper. That would mix a structural change into what should be a reviewable, behaviour-neutral cleanup, so I'm keeping it to the names. The Chinese comments and the added English comments stay as they are, and the comment about matching by ProdDetailId now agrees with the variable beside it.

The main risk is a missed or clashing use. Each `prodcode` needs renaming everywhere in its own scope, including the nested `drc` lookup, which uses the outer variable from the `else` branch. In C#, a local cannot reuse a name already declared in an enclosing or nested scope of the same method. So I need to check that the load method does not already declare a `dc` anywhere, for instance in the `DetailCode` block that follows, and that neither selection method already has a `prodDetailId`. The compiler will catch any clash, but it's worth a look first. No other file refers to these locals, so nothing outside this form needs to change.

Since behaviour should be identical, a test should pin down that it still is. After a search, rows whose `ProdDetailId` appears in the caller's `selectproductdetail` come back ticked. Two rows that share a product code but have different detail ids stay separate. Unticked rows still read `IsSelect` as false through the column default, so the bool cast in the sync path does not throw. Ticking a row still copies it into the caller's table.